Drawing bore and gas-emission symbols on a symbol layer misbehaves in several ways. A record whose reliability is empty fails instead of simply getting no label. An empty CH4 pressure fails instead of showing "***". One bore symbol routine can replace a symbol that belongs to a different feature. Every heading face's emission point overwrites the others, so only one survives. Each feature, and each face, should keep exactly one symbol of its own.

The reliability check compares the field value with null. A geodatabase field that is empty comes back as DBNull, not null, so the check passes and Convert.ToInt32 then throws. The fix is to test with Convert.IsDBNull. The CH4Pressure branch has the same flaw: DBNull passes the null check and Convert.ToDouble fails. I also want it to fall through to "***" when the value's string form is empty, which is what DBNull.ToString() gives. In the DugFaceGasRParaInfo routines, GlobalID is hard-coded to "", so every emission point searches for and replaces the same RelateFeatureUID='' row. These records have no feature GlobalID to use, so the face's WorkFaceName is the natural key. I'll escape quotes in it, since it goes into a where clause, and this applies at both places that build that filter. Further down, one bore routine creates an IQueryFilter with no WhereClause, so its search matches every symbol in the layer. It should filter on the feature's own GlobalID, the way the other routines do.

The test should extend the existing pressure-bore case. Calling DrawContentBoreSysmbol while reliability is still empty must not throw. DrawPressBoreSysmbol1 and then DrawPressBoreSysmbol2, the second with a DBNull pressure, should leave exactly one symbol for {G3}. The coal sample's symbol must stay "1". Drawing faces J1, J2 and J1 again should leave annotation class 4 rows for J1 and J2 only.